After losing a level-mode battle, the Lose screen sends players to the wrong place. Both "back" and "retry" should return a level player to SelectLevel and reopen the current level. Today that routing only happens for the campaign model, which level battles no longer use.

In the Lose scene, both door-close callbacks check m_curBattleModel against BattleModel.BATTLE_CAMPAIN. In one, a match loads "SelectLevel". In the other, a match sets m_openInfoForCurLevel and calls SetJumpToCurLevel. Level battles are now identified as BATTLE_LEVEL; RevivePanel is being moved from BATTLE_NORMAL to that value in the same way. So on this screen a level loss probably falls through to whatever the other branch does, and the player never lands back on the level list with the current level opened.

I could widen each check to also accept BATTLE_CAMPAIN. However, the other branches and callers are moving to BATTLE_LEVEL as the single identifier, so I will compare against BATTLE_LEVEL in both callbacks. Whether anything still sets BATTLE_CAMPAIN needs a look. A test should lose a level-mode battle and check that both buttons reach SelectLevel, with the jump-to-current-level flag set on the retry path.